The shared UI test helpers can only dismiss standard message boxes, so tests cannot get past the program's own modal dialogs. They also cannot drive a window whose closing calls Application.Exit without ending the message loop the test itself relies on. Tests need to answer any named dialog and to run such windows in isolation, with failures still reported to the test.

Right now AnswerMessageBox starts a 50 ms WinForms timer and checks Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stops the timer, joins the texts of the form's controls and its caption, and closes it with the given answer. Nothing in that routine depends on message boxes except the hard-coded name. So I want a general version that takes the type-name fragment as a parameter, and I will keep AnswerMessageBox as a thin wrapper that passes "MessageBox". That way existing callers, such as the settings tests, keep working unchanged. Matching uses Contains, so the fragment has to be specific enough that it does not hit some other open form by accident.

The other need is windows that end with Application.Exit, which would stop the message loop of the thread they ran on. If that thread is the test thread, the next test's pumping breaks. I will run such an action on a dedicated thread set to STA, because WinForms requires that, and then Join it. An exception thrown there would not reach xUnit on its own. I catch it, store it, and rethrow it after Join, wrapped with the original as the inner exception. One edge case: if the action never returns, Join blocks forever, so the tests must make sure the window really closes. Tests should cover answering a custom dialog by name, reading its text, and a failure inside the separate thread showing up as a test failure.